In the mushroom registration loop, the locals holding the freshly registered item and plant are called item2 and plant2. Beside the template variables item and plant, it is hard to tell which object feeds which call. Readers need names that make clear these are the newly created prefabs, so the ordering comment is easy to follow.

Inside the per-definition block of Mushrooms, RegisterItem builds a new item from the template item, and its result is stored in item2. RegisterPlant then takes the template plant plus item2 and returns plant2. RegisterStump, RegisterPlanting and RegisterWild all consume plant2. The comment above explains that the plant needs the new item and the stump and planted piece need the new plant. But the "2" suffix does not say "new", so a reader has to trace which value is the template and which is the registered copy. That makes it easy to pass the wrong one, for example plant instead of plant2.

I'll rename them newItem and newPlant, which matches the comment's wording, and update every use in this block. I'm not renaming the template parameters item and plant, since those are probably used elsewhere in the method. The call order and arguments stay identical, so behaviour doesn't change. No test is needed beyond confirming the project still builds.